Selling an item at auction uses up one auction action, but the client's count never changes afterwards. The next sale's confirmation still shows the old number of actions left, so players see a stale figure. After each sale the remaining count should drop by one.

Today the success handler of WWWSellAuction updates only the gold and the changed items from the server's reply. The auction action point and the time it was last updated, which live in _GameData, stay at their old values. Any screen that reads them, such as the sale confirm popup, therefore keeps counting from stale data. The server's reply probably carries both values already, so the fix is to add _auctionActionPoint and _auctionActionPointUpdateTimeDouble to SellAuctionParamOutput and copy them into _GameData. The time comes back as milliseconds since 1970. A value below 1 means there is no time, and maps to a default DateTime, which is probably the same rule other auction replies use.

I could lower the point by one on the client instead, but the server's count also refreshes over time, so taking both values from the reply keeps the two sides in step. A test should sell once, check that the confirm text is built from 54413 with 10, then sell again and see 9. The reply's update time has to be the server's now, so that no extra refresh is counted.